The block settings panel in the Revit-to-DWG export options has several wrong behaviours. When blocks are renamed with a fixed name, the auto-name choice gets unticked when it should be ticked. For family blocks, "attributes from this block" is not swapped to another block when it is the selected choice. Selecting a tree node that carries no block settings can crash the dialog, both when looking up a parent's override and when toggling the block mode or redefine options. These should behave consistently and not crash.

Each of these comes from a wrong condition or a missing null check. In the rename branch, when radioBlockNameFix is checked, the code sets radioBlockAutoName.Checked to false, and the intent is to set it to true. In the family-block path, radioAttsThisBlock.Enabled is set to false and the next line tests that same Enabled property, so that test is always false and the switch to radioAttsOtherBlock and comboBlockList2 never happens. The test has to be on Checked, which is what decides whether the choice needs moving to another block.

The parent lookup reads parentNode.Tag into parentCurBlockInfo and then reads rowIndex from it without a null check. A parent with no block settings therefore throws, when it should simply have no override and let the walk go on to the grandparent. I add a null check there. radioBlockMode and checkRedefineBlock_CheckedChanged also use curBlockInfo with no guard. Their event handlers probably fire while a node without settings is selected, so both should return early when curBlockInfo is null. In checkRedefineBlock_CheckedChanged the guard has to come before curBlockInfo.bSetRedefineBlock. I prefer early returns to giving every node a default tag, because they keep "no settings" distinct from "default settings".

Alongside this, in another file, the tag-assignment button gets tied to radioAttsAuto not being checked, and the block options form gets disposed. Tests should check four things. A family block whose "this block" choice was selected switches to the other-block choice. A fixed-name rename leaves auto-name checked. Both handlers do nothing on a node with no settings. The override lookup skips a parent that has no settings and still finds one on the grandparent.